The overdue-documents filter compares each document's emission date against the cutoff, so a document counts as due even when its due date is later. The filter should use the due date, and fall back to the emission date when there is none, as the document reader already does. Otherwise overdue balances come out wrong.

When fecha_hasta is set, the filter keys on tabla_documentos.fecha_emision <= the cutoff. The cutoff is the date part of fecha_hasta, formatted with 00:00:00 appended. A document issued long ago but not due until next month therefore counts as due at the cutoff. The date that matters is Vencimiento. Documents without a due date are probably stored with it NULL, and the document reader treats those as due on their emission date. A plain comparison on Vencimiento would drop them, so I wrap it in IFNULL(Vencimiento, fecha_emision). That matches the reader's behavior, and the query stays a single string key in filtro like the other filters.

The midnight cutoff does not change, so a document due later on the cutoff day still does not match. A test should cover three cases: a document with a due date after the cutoff (excluded), a NULL due date with an emission date before the cutoff (included), and one due at exactly midnight (included).